Save files are not going into the game's save folder. Saving, loading, checking whether a save exists and deleting a save all use the bare key as a file name. That name resolves against whatever the process's working directory happens to be, so saves land in the wrong place. They can be missed by anything that looks in the save folder, such as wiping all saves, and they may not be found again from another launch location. Every save operation should read and write the file for a key inside the configured save folder, consistently.

Right now `SaveManager` keeps a save folder in `percorso`, but the four per-key operations ignore it. `Salva` opens a `FileStream` with `FileMode.Create` on either `chiave` or the scrambled-name form. `Carica` opens the same name with `FileMode.Open`. `Esiste` calls `File.Exists` on it, and `Cancella` checks and deletes the plain name, or the scrambled one only if the plain name is absent. The comment in `Salva` even says outright that the name is `chiave` itself, not combined with `percorso`. So all of these resolve relative to the current directory. Whatever works over the save folder as a whole, such as `CancellaTutto`, probably never sees these files.

The fix is to root every one of those paths in `percorso` with `Path.Combine(percorso, name)`. The name expression stays exactly as it is, so whichever form each method picks today is what gets combined. I considered setting the working directory to the save folder, or prefixing `chiave` once at the top of each method. Changing the working directory is global and fragile. Prefixing `chiave` would feed the full path into `Scrambler.Scramble` for the scrambled-name branch and change what name comes out. Wrapping only at the point where the file API is called keeps the naming logic untouched and puts the folder in one uniform spot. In `Cancella`, the exists check and the delete must both use the combined path, otherwise it would detect the file in one place and delete in another. I'll also reword the comment in `Salva` so it no longer claims the folder is skipped.

On edge cases: `Path.Combine` returns the second argument unchanged if it is rooted, so an absolute `chiave` would still escape the folder. Callers pass short keys, so I'll leave that alone. If `percorso` is null, `Path.Combine` throws. In `Esiste` and `Cancella` that falls into the existing catch and becomes false, while `Carica` and `Salva` would surface it. That makes it important that initialisation sets the folder before any call, and probably that the folder exists, which `Inizializza` still needs a look for. A missing file in `Carica` still throws `FileNotFoundException`, which is an `IOException`. The scrambled-name branch also needs a separate look, because `Scrambler.Decrypt` on a freshly scrambled name yields a different name on each call.

Nothing else in this file needs to change for the plain-name path. Any code that read save files directly from the working directory would need checking, though.

A test should call `SaveManager.Inizializza`, save and load a value in both scrambled and unscrambled value modes, and compare the fields, including an array. It should assert that `Esiste` reports the file and that it sits at `Path.Combine` of the data folder and the key. It should check that `Cancella` returns true and the file is gone afterwards. After saving another key and calling `CancellaTutto`, the folder should be empty. Loading a key that was never saved should throw an `IOException`.